The proxy classes that call into native methods, including ConverterList, the Hazel crypto block encryptor, IntValueProvider and NetworkConnectionListener, pass the native exception slot to the runtime invoke binding as a `ref` argument. That slot is only ever written by the native side and never read going in, so every caller has to pre-initialize a variable just to satisfy the compiler. The binding should declare that slot as output-only. Every existing proxy must keep building and keep turning native exceptions into managed ones, and new proxies should be able to declare the slot inline.

Every wrapper method in ConverterList follows the same shape. It checks that `this` has a native pointer, declares `nint num = default(nint)`, and optionally stackallocs an argument block. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer, the arguments and `ref num`. After that, `Il2CppException.RaiseExceptionIfNecessary(num)` runs before any unboxing. Count and IndexOf read an int from the box, IsReadOnly, Contains and Remove read a byte, and the enumerator getters wrap the pointer through `Il2CppObjectPool.Get` or return null for zero. The exception slot is purely an output, but `ref` says the callee reads it, which is misleading. It also forces each caller to assign it first.

I'm changing the exception parameter of the invoke binding to `out`. C# cannot overload a method on `ref` versus `out` alone, so I can't keep both forms side by side and migrate gradually. Once the binding changes, every call site across the project has to switch in the same step or the build breaks. In ConverterList that means get_Count, get_IsReadOnly, the constructor, Add, Clear, Contains, GetEnumerator, IndexOf, Remove and the explicit IEnumerable.GetEnumerator. The same applies to EncryptBlock in the Hazel crypto wrapper, IntValueProvider.GetIntValue, and the EndPoint and IPMode accessors and constructor in NetworkConnectionListener. It also applies to any other callers that still need a search. The new JsonConverter<T>.Write and the JsonConverterFactory proxy are being written against the `out` form from the start and use `out var exc`.

For a pointer-sized value passed to an extern, `ref` and `out` both hand the native side the address of the variable, so the native call itself should see no difference. The risk is definite assignment. With `out`, the compiler assumes the callee wrote the slot, and new code that declares it inline has no managed initializer. That is only correct if the native invoke always writes the exception pointer, clearing it on success. I believe il2cpp does this, but I want to confirm it before relying on it. Otherwise a successful call could raise a garbage "exception". The existing callers keep their `default(nint)` initializers. That is now redundant but harmless, and leaving it keeps the edit minimal and the behaviour on those paths unchanged even if that assumption were wrong.

Ordering stays as it is. The exception check still runs before the result pointer is unboxed or wrapped. This matters because on a native throw the returned pointer is not a valid boxed value. The comments around Count and IntValueProvider describe exactly that, and they remain accurate.

Nothing else in these methods needs to change. Argument marshalling, the virtual-method lookup for abstract methods, the null-for-zero mapping on enumerators and the byte-nonzero reading of booleans are all untouched. Only the keyword on the final argument moves.

For tests, the main check is that the whole project compiles with no leftover `ref` call sites. Beyond that, I'd pin down a successful call on ConverterList, such as Add followed by Count and Contains, that returns the right values and raises nothing. That shows the slot comes back zeroed even through an `out` local. I'd also want a call that makes the native side throw, such as the virtual GetIntValue or a CreateConverter on a factory that fails. It should surface as a managed exception rather than an attempt to unbox an invalid pointer.